The first stage's game mode goes by several names (None, Initial, Normal, Plaza) besides Stage_00, and code picks among them at random. A check like "mode != None" reads as "any mode" when it really means "not the first stage". Every place should refer to that stage by one clear name.

In this file, SetTutorialMode and UpdateGameModeUI compare CurrentGameMode against EGameMode.Normal. Because Normal is only an alias with the same value as Stage_00, this works today: the first stage gets topUI and itemUI turned on and runs the tutorial setup. The trouble is readability. The alias names don't say which stage they mean, and None is actively misleading in other managers. So I'm dropping the aliases from the enum entirely rather than just adding comments or picking one alias to keep. Once they are gone, every reference to Normal here stops compiling, so both comparisons have to use Stage_00.

Behaviour should not change at all, since the numeric value is the same. Tutorial, item, game, loading-scene and map-button code get the same rename. I still need to search the whole project for anything that uses these names as strings, such as Enum.Parse or saved names, and for prefabs or inspector fields. A test should confirm that in Stage_00 UpdateGameModeUI still turns on topUI and itemUI.